Typing quickly in the search screen can leave the wrong results on screen. Each keystroke, including clearing the box, starts a new search, and a slow earlier fetch can finish last and replace the list with results for text the user has already changed. The list should always reflect the current search text, and every change to the text should still trigger a search.

Today the `SearchRequest` setter runs `SearchCommand` on every change, and `SearchItems` awaits `AppServices.DataService.GetSearchEntities()`, then updates the list if `SucessWithData` holds. Nothing ties the result back to the text that started the fetch, so whichever fetch finishes last wins. The command is also built with the plain `MvxAsyncCommand(SearchItems)` constructor. My understanding is that this probably refuses to execute again while a previous run is in progress, which could silently drop the search for the newest keystroke. I want every change to start a search, so I pass `allowConcurrentExecutions` as true.

To handle stale results, I save `SearchRequest` before the await and return if it no longer matches afterwards. I prefer this to cancelling earlier searches, because `GetSearchEntities` takes no cancellation token. C# `!=` compares strings by value, so typing "a", then "ab", then back to "a" still accepts the fetch started for the first "a", which is harmless. A failed or empty fetch still leaves the previous results in place. A test should complete two delayed fetches out of order and check that only the fetch started for the latest text changes the list. The comment in the setter needs updating to describe the new behaviour.